Redundant casts are scattered through the game scripts, such as casting a value to the type it already has, or to a type it converts to implicitly anyway. They add noise, trigger analyzer warnings and hide the casts that actually matter. Please remove them without changing any behaviour.

In `Transport_Script`, the hit test passes `(float)mHitRadius` to `CollisionUtil.FastCircleCircleIntersect`. `mHitRadius` is probably already a float, or converts to one implicitly, so the cast does nothing. Dropping it leaves the call and its result the same. The same cleanup applies elsewhere: `(bool)true` in the iTween hashtables, `(int)` around integer sums in the damage code, and the outer `(float)` around a float division.

The casts on the `ArrayList` elements must stay. `(float)listData[0]`, `listData[1]` and `listData[2]` unbox an `object`, and `(ArrayList)listCircle[i]` is a real downcast. Removing them would not compile, and boxing a non-float there would fail at runtime. For each removal, I need to confirm that the operand's declared type really makes the cast a no-op. A narrowing conversion must never be silently dropped. For this hunk, a test should confirm that circle intersection and the resulting `circleDis` behave exactly as before.